Rational unit conversions misbehave in several edge cases. Converting a very large double throws an overflow exception instead of returning a number. The category-compatibility check reports two units as compatible when their categories differ and no message list is supplied. The linear-compatibility check can index past the end of a numerator that has only a constant term. The identity test treats conversions with a nonzero offset, or a scale other than one, as identities. Each case should give the correct result without throwing.

The evaluation path casts `value` to `decimal` before evaluating the quadratic numerator and denominator. Any double outside decimal's range makes that cast throw `OverflowException`, so a conversion that should just produce a large number blows up. I'll keep the decimal path for precision and put the cast inside a try. On overflow I'll evaluate the same polynomials in double arithmetic and return `double.NaN` when the denominator is zero. Switching to double everywhere would throw away the precision the decimal path exists for. A test should convert a value beyond decimal range and check the result is finite or NaN, not an exception.

The category-compatibility method adds `CategoryNotCompatibleMessage` and then returns `result == null || result.Count == 0`. When the caller passes no list, that comes out true even though the categories are incompatible. Once that message has been added the answer is always no, so the method should return false unconditionally. A test should call it with a null result list and two different categories.

In the linear comparison, `n[1]` and `rn[1]` are read even when the array has only one element. I'll treat a missing linear term as 0 on both sides.

The identity-style check now returns false only when `n[0] != 0 && n[1] != d[0]`. A conversion with an offset but unit scale, or a scale but no offset, slips through as an identity. Identity needs both a zero offset and `n[1] == d[0]`, so the condition should use `||`. Tests should cover offset-only and scale-only conversions and expect them not to be identities. Callers that depended on the old lenient answers probably need a look.